Level-mode runs do not get their level-specific end screens. When a level run ends or is finished, the panels should use the level's own title sprite ("levelText_" plus the current level), and the game-over panel should show percent progress. Endless runs should keep their own title and distance display. The level-mode checks need to agree with the game-mode values the game actually has, which are LEVEL and ENDLESS.

ShowOverPanel and ShowFinishPanel branch on GlobalData.gameMode == GameModel.STAIRS. In that branch they set endTitleText to "levelText_" + GlobalData.curLevel, and the over panel writes TimeCtrl.instance.progress with a "%" suffix. The game-mode enum now has only LEVEL and ENDLESS, so STAIRS no longer names a mode. Level runs are set up as GameModel.LEVEL, and the STAIRS branch cannot describe them. TimeCtrl uses GameModel.Level and GameUICtrl's Localization uses STAIRS, so both have the same drift and both move to LEVEL.

The fix is to compare against GameModel.LEVEL in all three places here and update the comments so they match. I am not adding a STAIRS alias to the enum, because the tests already treat LEVEL and ENDLESS as the only modes. The ENDLESS branches stay as they are. In other modes the sprite is left unchanged, and that still covers any unexpected value. A test should start level 1, die or finish, and check that endTitleText reads "levelText_1" and that the over text ends in "%". A second test should check that an endless run still gets "levelText_0" and a distance.